The supplier lists show suppliers that are already in the recycle bin, and they carry no status or group, because the list queries don't read either field. Each list page works around this by itself. The lists should leave recycled suppliers out and carry each supplier's stored status and group, wherever they are loaded.

Today LoadData in the supplier view model does the recycle-bin filtering itself. It fetches GetSupplierInfosFromRecycle, collects those SupplierNos, and drops them from GetSupplierInfosList. Two things are wrong with that. The list service returns rows without Status or GROUP_CODE filled, so any other caller of GetSupplierInfosList still sees recycled suppliers and has no group. It also costs an extra query in every view that copies the trick. The fix belongs in the service, which should fill Status and GROUP_CODE from the stored, non-deleted rows by SupplierNo and drop Status.Recycle for both the paged and unpaged paths. With that in place, this view model just calls GetSupplierInfosList and keeps its _supplierNos filter.

There are edge cases. Rows with a null SupplierNo can't be matched, and duplicate stored rows per SupplierNo need a rule; taking the first is enough. Other screens that did their own filtering probably need a look too. A test should seed two suppliers, one with a group, and check that the group comes through the list. It should then recycle that supplier and check that only the other one remains in the list while the recycle bin holds the first.